In the keyhole character-select handler, the local holding the engaged keyhole's Keyhole component is called `item`. That is misleading, because the codebase also has an Item class for inventory. Rename the local so it says what it holds, with no change in behaviour.

The handler disables the four character buttons. It then finds the object tagged "EngagedKeyhole", takes its Keyhole component into a local named `item`, and calls Unlock with the chosen characterIndex. After that it hides the keyhole UI, sets the interface mode back to "playing" and re-enables world interaction. The name `item` clashes in meaning with the Item type used for inventory elsewhere, and that makes the unlock call read like an inventory operation. The cleanup pass is also renaming vague locals in other scripts, such as `recordButt`, `component`, `current` and `num`.

I'll rename the local to `keyhole` and touch only its declaration and the Unlock call. I'll leave the lookup alone: it still throws if no object carries the tag, as the existing comment warns, and this rename is not the place to change that. There is nothing new to test. The check is that it compiles and that unlocking via a keyhole behaves the same as before.